The timer methods on the monitor have ordinal names (First, Second, Third) that do not match the SECS timers they drive. "Third" actually runs T4, which invites mistakes. The start and stop methods should be named after the timer they control, so callers read correctly.

Today the monitor exposes StartFirstTimer, StartSecondTimer and StartThirdTimer, plus matching Stop methods. Each one forwards to StartTimer or StopTimer with LayerSignal.T1, T2 or T4. The ordinal names hide which protocol timer is meant. "Third" suggests T3, but it runs T4, and T3 is handled per transaction through TrackTransaction. I'll rename the six wrappers to StartT1Timer, StartT2Timer, StartT4Timer and StopT1Timer, StopT2Timer, StopT4Timer. I could drop the wrappers and have callers use StartTimer(LayerSignal) directly, but named entry points keep the call sites short and fit the existing shape. The behaviour stays the same, because each wrapper still passes the same signal.

Callers have to follow. The session's signal dispatcher picks a monitor method per signal, and it is being cleaned up at the same time, with its own method names made to match what they do. I still need to search for any other references to the old names. A test should pin down that each renamed method starts or stops exactly the timer for its signal, T1, T2 or T4, and in particular that the T4 methods never touch T3 or T2.